When job folder set-ups are added to an existing job, the job's folders for those set-ups are not created on the storage provider. The client needs a server call that makes them, named NewJobFolders with parameters jobfolderIds and jobId. Each missing folder should be copied from the set-up's sub-folder template when that template exists, and created empty otherwise. This matches how folders are made for a new job.

The StorageProviderDomainService can move and rename job and project folders, but it cannot create the folders for set-ups added to a job that already exists. I am adding an invoke method that takes the set-up ids and the job id. It reads the job's UNC list through GetJobFolderUncList and keeps only entries that match the requested ids, have a UNC, and have a non-zero StorageProviderId. For each of these it checks whether the trimmed path already exists on the provider. If it does, it skips it, so existing content is never overwritten. If not, it copies the trimmed JobSubFolderStructurePath template when that template exists, and otherwise creates the directory. A create error is raised as a WorkBookMessageException. I add a second existence check after the copy so that a copy which leaves nothing behind still ends in a created folder.

Client callers are generated from service signatures, and a signature test pins them down. So the test fixture gets a new assertion that the method's parameters are "IEnumerable`1 jobfolderIds, Int32 jobId", in that order and with those names. Renaming or reordering them later would then break the test on purpose.